Filtering a sortable binding list only understands "equals". A filter such as "Name != a" or "Number > 12" is accepted, but the operator is silently ignored. String and numeric columns fall back to a prefix match, and other types to plain equality, so the user gets the wrong rows with no error. Not-equal and the four ordering operators (>, >=, <, <=) should be honoured. Text should be ordered as text, respecting the case-sensitivity setting, and ints, floats and doubles should be ordered as numbers, so that "Number > 12" keeps 120 but not 12.

There are two filter delegates. F_String serves string, int, float and double properties. It turns the value into its ToString() text, builds a regex anchored only at the start, and returns IsMatch. F_Default serves every other type and returns object.Equals against Condition. Neither one reads the Comparison property, and the doc comment on F_String says so outright. So whatever operator the filter text carries, the result is always a prefix match or equality. That is the whole cause. The parsing side apparently already fills Comparison with NotEqualTo, GreaterThan and so on, since the enum members exist. I still want to confirm that every operator string maps onto them.

In both delegates I will switch on Comparison. NotEqualTo is the plain negation of the existing behaviour. For strings that means "not a prefix match", which keeps != symmetric with =. I will update the F_String comment to say this. The four ordering operators share one small helper. It takes a compare result and tests it against the operator, with LessThanOrEqualTo as the default branch because the caller only reaches it with the four ordering cases.

Ordering has to use the real value, not the text. The text route is what makes "12" look like it matches 120, and it would also sort "120" before "2". When the raw value is a string I use String.Compare with ignoreCase set to !CaseSensitive, so it agrees with the regex's case handling. Otherwise I convert Condition to the value's runtime type with Convert.ChangeType and compare through Comparer.Default. In F_Default I compare with Comparer.Default directly. Null values never match an ordering operator, which the null guard in F_String already covers. In F_Default I add an explicit null check, so a null never counts as "less than" anything. For != on a null value in F_Default, !Equals returns true, which seems right. A remaining edge case is a condition that cannot be converted, such as "Number > x". ChangeType would throw there, so I should look at how the condition reaches the delegate. The regex is still built on ordering paths. That is harmless, and I will leave it.

A test on a list of small objects with a Name and an int Number (2, 12, 120) should pin this down. "Name != a" keeps b and c. "Number > 12" keeps only 120, which proves numeric rather than prefix ordering. "Number <= 12" keeps 2 and 12. "Name < b" keeps only a, which covers string ordering.